The re-insert service, which puts a removed direct cost schedule item or overhead item back from its snapshot model, still passes named arguments under old parameter names. Those names appear to be out of step with the renamed signatures of the item-creation calls and of the DirectCostScheduleItemReInserted fact, so the domain project probably no longer builds. Re-insert needs to build again and keep passing every snapshot value, such as parent, effective parent, allocations, spread flags and page break, into the right slot. Undo of a deletion depends on it restoring the item exactly.

The service rebuilds a domain item from a snapshot model using long calls with named arguments. The direct cost item call passes parentItemId, directCostScheduleAllocations, a group of receives…Spread flags and hasPreceedingPageBreak. It then raises DirectCostScheduleItemReInserted with oldItem and newItem. The overhead item call further down uses the same directCostScheduleAllocations and parentItemId names. The overhead import service is moving to lineNumber, directAllocations and effectiveParentId, and already passes parentId, for the same kind of call. So the parameters have probably been renamed along those lines, and named arguments that no longer match a parameter stop the build.

The fix follows the signatures. Parent and allocation arguments become parentId and directAllocations in both calls. The six spread flags become receivingOverhead, receivingMargin, receivingPreAdjustment, receivingPostAdjustment, receivingRiskAndOpportunities and receivingHiddenItem. The page-break argument takes the corrected spelling hasPrecedingPageBreak. The fact's arguments become directCostScheduleItemReInsertModel and directCostScheduleItem. I could rename the parameters back to match this caller, but other callers such as the import service are already moving to the new names. Reverting them would just move the breakage somewhere else. Because every argument is named, position plays no part, and only the labels need to change.

Only the labels change. The values passed stay exactly as they are. The model still exposes its own older names, including DirectCostScheduleAllocations, ReceivesRiskAndOpportunites and HasPreceedingPageBreak. I leave those alone because renaming snapshot properties would reach into serialised snapshots and is a separate job. The linkedItemNoteIds filter that drops notes no longer present stays as it is. The main thing to check is pairing: the six spread flags sit next to each other and look alike. Overhead must go to overhead, and hidden item to hidden item. A swap would still compile and would quietly change how spreads land after an undo. The same goes for parentId against effectiveParentId.

Other code may need a look. The surrogate now copies DirectCostScheduleAllocations into a new dictionary before passing it on. That suggests the allocations parameter type has changed, probably to a dictionary. The model's property needs checking to make sure it still converts without a copy here. Handlers of DirectCostScheduleItemReInserted that read its old oldItem and newItem properties should probably be checked as well, in case the fact's properties were renamed along with its constructor.

A test should delete a direct cost item that has a parent, an effective parent, allocations, mixed spread flags, a page break and linked notes, then re-insert it. The rebuilt item should carry each value unchanged, with each spread flag in its own slot. The raised fact should hold the snapshot model and the new item in the matching roles. A second test should do the same for an overhead item's parent, effective parent and allocations.